The same private reflection accessor for a humanoid's right-hand item, the field m_rightItem, is declared twice: once in the dual-wield code and again in the weapon-slots code. The two copies can drift apart and make maintenance harder. The wanted outcome is a single shared accessor that both features use, with no change in how either feature behaves in game.

Right now DualWield declares private FieldRefs for m_leftItem, m_rightItem and m_currentAttack. WeaponSlots declares its own private Right FieldRef to the same m_rightItem field. That copy is used only in the unequip prefix, which remembers the item as the character's other weapon when it is the current right-hand item and is a weapon. The two accessors are identical, so the duplication serves no purpose. It is the same kind of cleanup as the shared Local helper that other files now reach through CraftEarning.

I can either pull Right out into a new helper class or widen DualWield's existing field to internal and reference it from WeaponSlots. Widening is the smaller move. It leaves Left and Current private and adds no new type. The field is static readonly, so no other code can reassign it. Both classes live in the IxleVik namespace, which probably means one assembly, so internal is enough.

Behaviour must stay the same. A test should confirm that unequipping the right-hand weapon still records it for the Y toggle, and that unequipping a non-weapon or a left-hand item does not record it. It is also worth a quick check that nothing else in WeaponSlots refers to the removed local Right.